The DSPSignal code still sits in the old LorneVo namespace and has to move to SAPhysics like the rest of the library. The array-supplier contract for buffers should also guarantee that every allocation reports where usable data begins, instead of depending on whatever value the caller passes in.

Right now the interface declares Allocate(Int32 size, ref Int32 newBufferOffset) under PelraRel.LorneVo.DSPSignal. With ref, every caller has to initialise an offset variable before the call, and the signature lets an implementation leave that value alone. Then the offset the caller gets back may just be its own input. The known implementation always hands out a fresh array whose data begins at index 0, so the value it assigns is always 0. Switching to out fits what the method actually does. The compiler then requires every implementation to assign the offset on every path, and callers no longer need to initialise it.

Changing only the interface would break the build. Each implementation needs its signature changed to out, and each call site needs ref changed to out, so I need to search the project for every call to Allocate. The namespace move to PelraRel.SAPhysics.DSPSignal has to be applied to all DSPSignal files together, and every using directive that refers to the old namespace has to be updated. A test should check that a pooled buffer and a merged buffer come back with the expected Offset values. The merged case has a third part at offset 5 given sizes 3, 2, 2.